The browser UI code has a number of misspelled or misleading names, and they make it harder to read. The public method on the tabbed browser control is spelled `ShowTopSepartor`. The delayed label-edit scheduler uses `Shedule` and `SeduleDelayedEditLabel`, and the drag-scroll flags are `bDraging`. The static helpers in the tabbed control hold their instance in a local named `_thiz`. Other locals are misnamed: a parent entry is called `firstEntry`, a horizontal coordinate is called `y`, and an entry is called `handle`. I want all of these corrected to accurate, conventional names, with no change in behavior.

The tabbed browser control has a public instance method `ShowTopSepartor(bool bShow)`. It sets `_blueSeparator.Visibility` to Visible or Collapsed. Several static entry points find an instance with `Find` or `FindWithBrowserId` and store it in a local called `_thiz`. That leading underscore reads like a private field, which is misleading. Those entry points are the tab-creation path, `UnhostBrowser`, `ShowBrowser`, `ActivateBrowser`, `IsActiveTab`, `EnableAllTabs` and `UpdateHostTabText`. Each one except `UpdateHostTabText`, which iterates `_browsersMap` directly, then forwards to an underscored instance method such as `_ShowBrowser` or `_UnhostBrowser`. The name carries no meaning beyond "the instance we found". I'll call it `control`, which matches how the message-handler file already names the result of `FindWithBrowserId`.

`ShowTopSepartor` is public, so renaming it is the only part of this file that reaches outside it. The known caller is the message handler that does `control.ShowTopSepartor(bShow)`, and it has to move to `ShowTopSeparator` at the same time. I considered keeping an obsolete forwarding alias. That seems unnecessary, because the caller lives in the same UI model and the method is not part of an extensibility surface as far as I can tell. I should still search the solution for other references, including any interop or reflection lookups by string, before dropping the old name.

The same spelling problems show up in neighbouring files, and it makes sense to fix them together. `DelayedEditLabelAction.Shedule` becomes `Schedule`, and the doc comment that mentions it changes too. `SeduleDelayedEditLabel` becomes `ScheduleDelayedEditLabel`. That one is public on the browser control and called from the entry's mouse handling, so the caller changes with it. `bDraging` in the scroll helpers becomes `bDragging`.

There are also a few misleading locals. In the insert-item handler, `firstEntry` is really the entry resolved from `hParent`, so `parentEntry` describes it. In `StartEntrySearch`, the variable named `handle` holds an `InvBrowserEntry` rather than a handle, so it becomes `entry`. In `InvBrowserLine`, the variable `y` set in the loop holds an x coordinate: it is snapped to the centre of a device pixel and then used as the x of vertical lines and as the start of the horizontal connector. Calling it `lineX` stops the next reader from thinking the rounding applies vertically.

Edge cases are limited to making sure nothing changes meaning. In the tab-creation path, `control` is assigned from `Find`, and when it is null a new control is created with the given `Id`. Otherwise `bCreated` is set false. The item then gets its automation id and is bound with `_BindBreadCrumbToBrowser`, and the rename leaves all of that intact. The brace-escaping before `String.Format` is untouched. So is the `{{0}}` placeholder. In `InvBrowserLine`, `lineX` must stay declared outside the loop, because the last-child stub and the horizontal connector use its final value after the loop ends.

No test should see a difference. The existing behavior to pin down is that the separator's visibility toggles through the message handler. The delayed edit must still fire once after scheduling. Tab creation with a repeated control id must still reuse the control and add a breadcrumb item. Tree lines must render at the same pixel positions. A build of the whole solution is the main check that every caller of the two public renames was updated.